The no-diamond dialog still imports the `Trainer` namespace, though nothing in it seems to need it. That ties the dialog to code it does not use. The dialog should build and behave as before without that dependency.

The dialog file has a long, packed using line that pulls in `Trainer` alongside the framework, language and recharge namespaces. As far as I can tell, the dialog only relies on the framework, dialog, event, language and recharge types, so the `Trainer` import is dead weight. If that namespace is trimmed or moved elsewhere in the project, this file stops compiling for no reason. I only drop that one namespace and leave the other usings and the `RequirePrefab("GUI/Dialog/NoDiamondDialog")` attribute as they are.

Before I rely on this, I still need to search the rest of the dialog for any unqualified type that resolves through `Trainer`. If there is one, dropping the import breaks the build, and that reference needs a look. Other files probably carry the same stale import, so a project-wide search is worth doing. There is no behaviour to test. A clean compile and opening the dialog once are enough to confirm it still shows and works.